When caching a dossier finds that a submission has disappeared, its open review tasks are closed automatically. Nobody is told: the task's creator and the reviewers assigned to it only find out by chance. Each of them should have a "task closed" notice queued, the same as when a task is closed by hand. The existing test for this path only checks that the task's status becomes Closed. It should also show that both the creator and an assigned reviewer receive the notice.

The cachedossier test sets up a dossier with submissions 0000 and 0001, and only 0000 exists on disk. It inserts an Open task on 0001 with just dossierkey, submissionnumber, title and status. It then checks that 0001 comes back with result -6, that only 0000 stays indexed, that the dossier is archived, and that the task is Closed. Because the task has no creator and no assignment, the test cannot tell whether closing it reaches anyone. The close path probably needs to queue entries in ts_task_notification_queue with event_type 'Closed'. Whether it already does, and how it picks recipients, still needs a look.

To pin this down, I give the task a real creator, the test's own user _sid, passed in as a long. I also add a vwr_taskassignment row for a second user created with Db.DbTestSettings.NewUser(). Keeping the creator and the reviewer as separate users means a missing recipient shows up as a missing id, and isn't hidden by one person filling both roles. A separate test could cover the case where the creator is also an assignee, to make sure they get one notice and not two.

The assertion joins the recipient ids with string_agg ordered by recipient_user_id and compares the result to _sid followed by the reviewer. That only holds if the reviewer's id is larger. That is probably true because the reviewer is created after _sid, but I should confirm that NewUser hands out increasing ids. The query filters on task_id and event_type = 'Closed', so notices for other events are ignored. An exact match still catches duplicates and any extra recipients.